The welfare-surprise tests only check one caption that comes from the text table: the money-tree tab's. The stamina button's caption on the same screen is never checked. Text ids are about to be composed differently, so a wrong caption there could slip through unnoticed. The test should confirm that the stamina button still shows its proper text.

The money-tree test loads the real text table from Data/TextData_C into Singleton<Data>.Inst.textDictionary. It then opens the surprise screen and asserts that Btn_6's label reads "搖錢樹". Meanwhile, Text.Type is changing so that each member holds its block's first id (611000 instead of 611). Text.Get(type, index) now adds the index to that id instead of multiplying by a thousand. The tab captions are switching to (uint)UI_WELFARE_SURPRISE + 2 + i. Any caller that still treats the enum as a block number would ask for an id that is far out of range and get the wrong text. The stamina button's caption probably draws on the same block, so it still needs a look to confirm it follows the new scheme.

The cheapest guard is this test, because it already loads the real text data and opens the right screen. I assert that m_Btn_MainPhysical's "Animation/Label" reads "領取體力" before any click changes the page. That pins the stamina caption, the page's 9th text, alongside the tab caption. I also extend the comment so the next reader knows which entries the test relies on.